Leaf style cascading in the tree map needs to be covered by a test. A custom item's own leaf style should win over the control-wide leaf style, and the control-wide style should win over the colorizer defaults. An item that sets only some properties, such as text colour, must still inherit the rest, such as fill, from the control. Without a test, this precedence could regress unnoticed.

The behaviour I want to pin down is a three-level precedence for leaf appearance. A TreeMapCustomItem's LeafStyle comes first, then the TreeMapControl's LeafStyle, then whatever the colorizer supplies. The subtle part is partial overrides. An item that sets only TextColor has not "set a style" in the sense of replacing everything, so its fill must still come from the control. If the resolution logic treated any non-default item style as a full replacement, that item would fall back to a default fill rather than the control's red. I probably still need to check how the style merge handles unset properties.

For the test I lay out three equal-valued leaves. The first sets its own blue fill, the second sets only a yellow text colour, and the third is plain. The control's fill is red, and a palette colorizer with an empty Palette provides the defaults. Using the Draw helper, I sample pixels at x of 50, 150 and 250 on row 150 and expect blue, red and red. That proves the item's own fill wins, that a text-only override keeps the control fill, and that the control overrides the colorizer.